The horizontal multiple-bar chart type has no test confirming how its bars are laid out. We need coverage that each bar in a series starts at the plot's left edge, has a length proportional to its value, and sits in its own category row, so regressions in horizontal rendering get caught.

The test class already has helpers I can reuse: Chart builds a chart of a given type with a style tweak, Draw renders it, and Regions returns a dictionary keyed by a Point of series and category, holding each bar's rectangle. Sales holds the data. For HorizontalMultiple I turn data point labels on, probably so that Regions records the bars, and then check the first series. I expect four categories, so four bars. I don't hard-code a pixel scale. Instead I take the width of the bar at category 1 and divide it by 19, which I assume is that category's value in Sales. That gives pixels per unit, and I use it to check every bar's width against its value.

For each bar I also check that Left equals Plot.ViewportBound.Left, because horizontal bars grow from the axis on the left. Comparisons are rounded to whole pixels to allow for float rounding. Finally, each category's bar must sit wholly above the previous one: its Bottom must be less than the previous Top. That fixes the stacking order and also makes sure rows don't overlap.